The velocity, displacement and DRI buttons currently depend only on whichever checked channel comes last in the tree. If an earlier checked channel qualifies but the last one does not, the buttons stay unavailable. They should be offered when any checked channel qualifies. Separately, a file that fails to load should not be added to the recent-files list.

In the channel loop, each checked channel's ISO code gives a two-character type from positions 12–13 and a body location from positions 2–5. The code assigns bIARVisAccel, bIARVisHIC and bIARVisPELV outright on every pass, so only the last checked channel counts. The existing comment admits this. What I want is "any channel qualifies," so I switch the assignments to |= accumulation. The HIC flag reads the accumulated bIARVisAccel, so it stays true once any channel is an accelerometer, which matches the intent. Accumulation only works if the three flags start false before the loop. I still need to check where they are initialised, so stale state from an earlier call cannot leak in. Codes shorter than 14 characters still throw at the Substring call, and I am not changing that.

In the load routine, the path is handed to MRUAdd whenever bNonFile is false, even when rtNode comes back null. I only add it when rtNode is non-null. Status("") still runs either way.

Tests should cover these cases:
- An acceleration channel checked before a non-acceleration channel enables the buttons.
- With no qualifying channel checked, the buttons stay disabled.
- A failed load leaves the recent-files list unchanged.